The generated message class for network path validation writes its switch labels as `case (int)0:` and `case (int)5:` in the field lookup, setter, field-definition and field-attribute methods. The cast to int is redundant, because `fieldId % 10` is already an int. It clutters the generated source and draws style warnings. The labels should read as plain integer cases, with identical dispatch behaviour for the destination and source fields. Other generated classes probably share the pattern and should be brought in line as well.

Each of the four dispatch methods switches on `fieldId % 10`. It picks a bucket by the last digit: 0 for destination (12993550) and 5 for source (9463835). Inside each bucket it confirms the full id before acting. The labels are written `case (int)0:` and `case (int)5:`. Since `fieldId` is an int, the modulo result is an int, and the literals are int constants already. The cast therefore changes nothing about which branch runs. It is just noise, probably carried over from a template that once used casts for enum or other-typed ids.

I'm stripping the casts in all four methods so they read `case 0:` and `case 5:`. I'm not rewriting the dispatch into a dictionary or a direct switch on the full field id. That would be a behavioural and structural change well beyond a cosmetic cleanup, and the surrounding comments explain the last-digit bucketing scheme that callers and the generator rely on. The inner `fieldId ==` checks, the null-to-empty-instance behaviour in the getter, and the `Fdef` construction with `PrimitiveType.CustomClass` all stay as they are.

The real source of these labels is probably the code generator. Its template needs the same edit, or the casts come back on the next regeneration. Other generated classes built from that template will need the same treatment. Because the compiled switch is identical, there is no runtime edge case. A test only needs to pin down that getting and setting destination and source by id, `getFieldDef` and `getFieldAttribute` still resolve for both ids. It should also check that a non-matching id with the same last digit still falls through.